Drawing attachments whose extension isn't written in lower case are handled inconsistently. A file named "plan.PDF" does not open in the external PDF viewer and gets no Ghostscript thumbnail. It is treated like an ordinary image, and when it is saved it is re-encoded from the picture box instead of being copied as a PDF. The preview path is also built by substring replacement, which misbehaves for such names. Saving a preview image as ".jpg" or ".tif" writes nothing at all, because only ".jpeg" and ".tiff" are recognised. PDFs should be recognised whatever their case, and the common short image extensions should save correctly.

Today every PDF check in this form compares Path.GetExtension against ".pdf" with the == operator. That is an ordinal, case-sensitive comparison. The existing comments say so outright: only a lower-case ".pdf" takes the branch. There are five such checks. Two are in the open-drawing handlers, which launch the file with Process.Start. Two are in the file-selection handlers, which copy the PDF and make a page thumbnail through GhostscriptWrapper.GeneratePageThumb. One is in the save path, which decides between a byte copy and re-encoding from pic_zumen_2. On Windows, extensions in upper or mixed case are common, so "X.PDF" quietly falls through to the image paths.

I'll replace each comparison with String.Equals using StringComparison.OrdinalIgnoreCase. I'm choosing that over lower-casing the extension with ToLower, because the ToLower result depends on the current culture. The save-dialog switches already use ToUpper, and I'm leaving them as they are. A single explicit comparison is clearer at these call sites. I'll update the comments beside the open-drawing checks so they no longer claim the match is lower-case only.

The thumbnail display sets ImageLocation to fileName.Replace(".pdf", ".jpg"). Once upper-case PDFs reach this branch, Replace would leave "X.PDF" unchanged, because Replace is case-sensitive. It would also rewrite any ".pdf" that appears earlier in the path, such as in a folder name. Path.ChangeExtension touches only the real extension, so I'll use it in both places. I haven't changed which file the path points at, though. GeneratePageThumb writes zumen_master_2.jpg or zumen_master_3.jpg after the working directory has been switched, while ImageLocation is derived from the user's original file name. I haven't resolved whether those two ever line up, and it probably needs a separate look.

In the two SaveFileDialog handlers, the switch on the upper-cased extension recognises ".BMP", ".GIF", ".JPEG", ".PNG" and ".TIFF". Anything else matches no case and writes nothing. ".JPG" and ".TIF" are the usual spellings, so I'll make each one fall through to its longer sibling. That way they save as Jpeg and Tiff. It's cheaper and less surprising than rejecting the name or forcing a different extension. The comments there mention "five" extensions, so I'll reword them. The dialog's filter string should probably offer the short forms as well, but I haven't checked what it offers today. For now the comment says the filter offers five of the extensions that can be written.

There are some edge cases to keep in mind. Path.GetExtension returns an empty string when there is no extension, and String.Equals handles that without throwing. A name like "a.pdf.png" is still treated as an image, which is correct. In the save path the branch is driven by txt_zumen_file_name_2.Text, and the same case-insensitive rule now applies there, so an upper-case PDF is copied byte for byte instead of re-encoded. Nothing outside this form should need changing, but it would be worth searching for other == ".pdf" comparisons elsewhere in the project.

A test should cover several things. "a.PDF" and "a.Pdf" should take the PDF branch in both the open and select paths. ChangeExtension on "dir.pdf\\b.PDF" should give "dir.pdf\\b.jpg". Saving to "x.jpg", "x.JPG" and "x.tif" should write files in JPEG and TIFF format. An unknown extension like ".webp" should still write nothing.